When a DecompressLZMATask is built from a stream without an output folder, it has no sensible place to unpack to, so the archive does not land anywhere usable. A stream has no folder of its own, so it should unpack into the current working directory.

In the stream constructor, an empty or missing outDirectoryPath falls back to Path.GetDirectoryName(filePath). That fallback makes sense for a task opened from a file on disk. A stream-built task probably has no filePath, though, so the result is null or empty (depending on the runtime it may even throw), and the entries end up in no valid location. I could have the caller derive a folder from the stream, but a stream carries no reliable path. The current working directory is the clear convention for "no folder given", so I use Directory.GetCurrentDirectory() when the argument is null or empty. An explicit folder is still used as before.

The test should change the process directory to the output folder and build a task from an in-memory archive with no folder. It then calls Begin and spins until the state reaches Finsh, with a 5000 ms cap. It has to restore the old directory before asserting, so a failure does not leave other tests running in the wrong place. Finally it checks that s.txt holds "3".